Pickup spawning is tied to the old player and orb code. It reads the killer's luck through a static game-manager lookup, reads a static difficulty step, and uses orb fields that the experience orb no longer has. On the server, each spawned pickup also fires the spawn event twice. I want the spawner to take player data from the injected gameplay player manager, take difficulty as an argument, and use the orb's current experience value and rigidbody. The spawn event should fire exactly once per pickup on every peer, so listeners do not double-count.

Today the spawner reaches into global state. For the luck-scaled drop chance it calls GameManager.TryGetPlayerIdByClientId and reads killer.PlayerComponents.luck.CurrentLuckDropCount. The health pickup multiplier calls Difficulty.GetStep() statically. The orb code uses scoreMultiplier, experienceAmount and a body field. The rest of the codebase now takes the player manager through VContainer injection, as CharacterSelectionController already does with ILocalPlayer. The player manager exposes IsPlayerInGame(clientId) and GetStatFor(clientId, StatType). So I'll add an [Inject] Construct method that stores an IGameplayPlayerManager. Awake has to become public override, probably to match the base singleton's signature. That needs a quick check against NetworkSingleton.

The luck rule stays the same in shape. If the client is in the game and its Luck stat is above zero, that value is the multiplier. Otherwise the method falls through, and the earlier branch shows it returns 1f in similar cases. Luck of zero or below must never lower the chance. I could cache the stat in a local instead of calling GetStatFor twice. Either way the result is the same, as long as the stat does not change between the two calls.

The double event is a real bug. The spawn path calls pickUpSpawn.Spawn(), sends NotifySpawnPickupRpc to everyone, and then invokes OnSpawned directly. The existing comment admits the RPC also raises it on the server. That gives server-side listeners two notifications per pickup. The direct invoke and its GetComponent<IPickup> lookup go, and the RPC becomes the single source. One side effect: the server's notification now arrives when the RPC is processed, not synchronously inside the spawn call. Any server code that expects the event before the spawn method returns still needs a look.

For orbs, everything moves to NumberOfExperience. That covers the split logic, the exact-match and remainder branches, SpawnOrbs, the value assigned to new orbs, and the magnet check in EnoughXPOrbsToAttract. The impulse goes through GetComponent<Rigidbody>() because the cached body field is gone. The roll weighting changes as a result. The total and the per-orb comparison now use the experience value, not a separate multiplier, so heavier orbs get a larger share of the roll. I'll keep the split and reroll branches as they are. One gap remains: when the chosen orb is worth more than the amount, the spawner rerolls by calling SpawnExperience again. I can't tell from this code whether the fallback orb is always a value that fits. That still needs a look, so the reroll does not loop.

GetHealthPickUpMultiplierForDifficulty now takes a Difficulty and casts it to int. Every caller must pass the selected difficulty, probably from an injected service or settings. I still need to trace where those callers get that value. The formula stays (difficulty * 1.5f) / HealthPickupChance, so the enum's underlying values must match the old step numbers.

Tests should pin down several things. OnSpawned fires once per spawned pickup on the server and once on each client. A client not in the game, or one with Luck at zero or below, gets a multiplier of 1. A positive Luck stat is returned unchanged. Splitting an amount such as 23 against a 5-point orb gives four orbs, and the remaining 3 is split again, so the spawned values add back to the input. The health multiplier for a given Difficulty matches the old step-based value.